The chart drawing code declares and creates its lists through a generic type named zQuZ. The name is unclear and says nothing about what the type is. A reader has to go and look it up just to learn that a variable is a list. We want every such list in the chart renderers to use the project's readably named list type instead, with no change to how charts are drawn.

In this renderer, lists are built as zQuZ of some element type. That covers the per-series slot table xrmbQ.xopbQ.xsmbQ, which is then sized with SetCount(nSeriesCount). It also covers the line segment list vtLine and the lazily created point list fpg, which the step case 8 and the area case 24 allocate only when fpg is still null. The same pattern repeats across the sibling chart classes: labels.xsmbQ, the polygon and point lists, the tooltip lists, and even a nested list of lists. The aim is readability only, so I swap the type name to OZList at each declaration and construction site and leave every algorithm untouched.

This only holds if OZList offers the same members the code relies on, such as SetCount, and keeps the same null-slot behaviour. I still need to confirm that against its definition. Because fields like xsmbQ and parameters like the tooltips argument of basicSeries are shared between classes, their declared types have to move to OZList together, or the assignments will not compile. Any other users of zQuZ need a look too. A regression test should render stacked step and area charts and check the output is identical, including series with empty slots.